The wand a player picks changes nothing in a fight: the hero fires the spell nonstop while the touch is held, limited only by the shot interval, and every enemy bullet not stopped by the SHIELD boost costs health. Heroes, spells and wands already carry mana, mana-cost, regen and shield-cost figures, but none of them is used. Each shot should spend the spell's mana, with the wand refilling it. The wand's shield should absorb a bullet while mana covers it. A mana bar should show this, and better wands should visibly pay off.

Today ItemPlayer's shooting path checks only _shootTimeValue. Once it has run out, the timer resets to charShootInterval and the spell fires, so a held touch gives a steady stream of shots. On a bullet hit the only escapes are tutorialMode and Item_Shield.IsOn. After that, healthValue drops by the bullet's power. The hero stats (_dataHeroStats.mana) and spell stats (_dataSpellStats.manaCost) are loaded, but nothing reads these mana fields. The wand stats are not loaded at all. That is why the wand has no effect in a fight.

I'll give ItemPlayer a reference to the mana bar panel, Panel_PlayerMana, and let the panel own the value and its regen. The player asks it to pay through SubtractMana and drives it from EnterFrame, which is how SceneGame already drives the player. I could keep a mana float on the player and only push it to the UI. But the panel already needs the max, the regen rate, the shield marker and the shield animation, so splitting the state would give two places to keep in sync. In Init I build _dataWandStats from GetWandByID and GetWandStats. I scale it with CharMult(Level + LevelAdditional) so extra levels count, the same way the wand's level matters elsewhere. The intent is that only the regen scales and the shield cost stays as is. I still need to confirm that MultiplyPower leaves shieldCost alone.

Order matters in both paths. For shooting, the mana check comes after the interval check and before the timer is reset. Short of mana, the touch just waits, and it fires on the first frame the refill covers the cost, with no extra interval penalty. In the tutorial, shots cost nothing, so a new player can't stall. For hits, the tutorial and the SHIELD boost still return first, so a boost never wastes mana. Then the wand shield tries SubtractMana(shieldCost) and plays AnimateShield if it succeeds. Only when that fails does health drop. Because SubtractMana succeeds only when the full cost is available, a partly covered shield lets the whole bullet through to health. I don't split the damage.

Refilling has to follow every reset of health. That means Activate, Refresh (level up, start after the tutorial), and the first setup in Init. I'll put the fill and the shield-marker value in one private FillMana so these three stay in step. The bar's dividers depend on the maximum, so in Init the bar is filled before its single Activate call.

Outside this file, the test scene has to build the panel under Panel_PlayerStats and assign it to the player. The test helper needs a wand parameter. An existing boost test that expects a bullet to hurt the player will now see the wand shield absorb it at full mana, so that test must empty the mana first.

Tests should pin down the numbers. A held attack should drain the mana. After that, the count of shots over a fixed run of frames should follow the wand's regen: the first wand gives roughly 50 mana in 5 s against a spell cost of 8, and a level-6 wand gives roughly 90, so the better wand fires clearly more. For the shield, starting from a full 100, one bullet against the first wand's 40 cost should leave 60 mana and full health. At 39 mana, the next bullet should cost 10 health and leave the marker's passive icon showing.